The voice announcement file reading and writing code is cluttered with casts that convert values to the type they already have: reading a uint into a uint, writing an int literal as an int, passing a byte array as a byte array. The noise makes the binary layout harder to review and hides the few casts that actually matter, such as writing the compression type as a single byte. I want these redundant casts gone, here and in the related PCM copy loop, while every file written and every file read stays byte-for-byte the same.

Today the loader reads the trailing checksum and the header's compression parameter and CRC with casts like (uint)br.ReadUInt32() and (int)br.ReadInt32(). Those methods already return uint and int, so the casts do nothing. The writer is similar. It writes placeholder zeros, the header version 1, the compression parameter, the checksum placeholder and the patched offsets, each wrapped in (int), and it passes compressedData as (byte[]). The PCM copy loop in the other file widens totalRead to long before comparing it with PcmFileSize, which C# already does implicitly.

The one real risk is in the writer, because BinaryWriter.Write picks its overload from the argument's static type, and that decides how many bytes go out. An int literal like 0 or 1 already binds to Write(int), so dropping the cast there is harmless. For compressedDataLength, compressionParam, headerDataPosition and dataEndPosition I still need to confirm they are declared int. If any of them were long or short, removing the cast would silently change the field width and shift every later offset. The positions are assigned from (int)w.BaseStream.Position, so they are probably int, but I will check the declarations rather than assume. The (byte) cast on compressionType has to stay, since the enum would not bind to the one-byte overload without it. I also need to confirm that compressedData is typed byte[], so that it still binds to Write(byte[], int, int).

I prefer removing the casts to adding explicit typed locals or helper methods. The types are already right, and the aim is less ceremony, not more. The loop comparison keeps its meaning: totalRead is promoted for the comparison either way, and the toRead computation and the short-read behaviour stay as they are.

A test should write a file and compare the output bytes with what the code produced before. It should check that the header offset is 27, the header length is 13 and the data offset is 40, as the comment describes. It should also round-trip the file through LoadFromStream, so that the header CRC, the trailing CRC and the compression parameter still match.